The per-level export routine writes three text files for each floor: Columns-1.txt, Nodes.txt and Column load.txt. In the code, the writers for these files are called file, file2 and file3. That naming makes it hard to see which output a given write goes to, especially in the long nested column loop, where Columns-1.txt records are assembled line by line. Please rename the three writers so that each name says which file it writes. The files' contents, order, formatting and open/close timing must stay exactly the same.

For each level, the method opens three StreamWriter objects under FloorDirectory: file for Columns-1.txt, file2 for Nodes.txt and file3 for Column load.txt. file3 gets the count of lvl.ColumnLoads followed by each load's ToString(), and it is closed right away. file gets the header count columnsCounter and then, for each column solid, a record made of "ID", 0, the section lines, "0", the analytical length in metres, "0" and "0". file2 gets one line per node in ArrayOfNodes. file and file2 are closed at the end of the level iteration.

The problem is only readability. Column records are written deep inside nested loops, hundreds of lines after the writers are opened. A bare file.WriteLine there tells me nothing about where the data ends up unless I scroll back to the constructor. The numbered names file2 and file3 are worse, because the number has no meaning. That makes it easy to send a line to the wrong writer when someone later extends the format.

I'll rename them to columnsFile, nodesFile and columnLoadFile to match the file names they open. I considered wrapping each writer in a using block, since that would also tidy up the lifetimes. But it would change when the files close and restructure a large, deeply indented method. In particular, file and file2 are meant to stay open across the whole level body and close whether or not the "Level" branch ran. Moving them into using blocks is a behavioural change, and this task is a pure rename, so I'm leaving the explicit Close calls where they are.

To be a complete rename, every use has to change. That means the three constructors, the column-load count and loop and its Close, the columns header count, the "ID"/0 prefix, the twelve lines written for a circular section (eight "-x" placeholders, the centre coordinates, the centre-plus-radius point), the per-edge X, Y, "0" triples, the trailing "0"/length/"0"/"0" fields, the node loop, and the two Close calls at the end of the level. If any old name is left behind, the build fails, so the compiler will catch an omission. What the compiler won't catch is two writers swapped by mistake, because all three have the same type. So I need to check each call against the file that writer currently feeds.

These are locals inside this method, so nothing else should refer to them. I'll still search the file to make sure no other scope uses the same names in a way that could be shadowed or confused. The comments already describe the files by name, so they still read correctly after the rename.

A test should compare the three output files byte-for-byte before and after the change for a model that has both circular and polygonal columns. That means checking the Columns-1.txt header count and record layout, the invariant-culture number formatting, the Nodes.txt lines, and the count and records in Column load.txt. It should also cover a level where the "Level" branch doesn't run, to confirm the files are still created and closed the same way.